On the audit 710 report, the second revised period is gated on the wrong field. If a record has a RevisedFrom2 date but no RevisedTo2, the report still prints that period with an empty end date. The period should appear only when both its start and end dates are filled in.

The code builds txtFromTo1 by appending each revised period as its "From" value, then "to", then its "To" value. For the first revised pair it checks RevisedFrom1 and RevisedTo1. The block that appends RevisedFrom2 and RevisedTo2, though, checks RevisedFrom2 and RevisedTo1. The comment there even says this, calling it a dependency on the previous pair's end date. That looks like a copy-paste slip, not a real rule. It lets a dangling "…to" with a blank RevisedTo2 into the text. It also wrongly drops a complete second pair whenever RevisedTo1 is empty.

The fix is to test RevisedTo2, the same field that block appends, and to delete the misleading comment. This matches the pattern of the first pair. The other checks can stay as they are. A test should cover three cases. A row with RevisedFrom2 set and RevisedTo2 empty should append nothing for that pair. A row with both set and RevisedTo1 empty should append the pair. A row with all four fields filled should produce output in the same format as before.